When a rod that slopes in elevation is cut by a plan cut line, the cut point comes out at the wrong height and does not lie on the rod. Cuts on sloped rods should land exactly on the rod, at the elevation the rod has at that plan position.

The cut logic builds A from cut.At, n from the cut normal, and d from the rod's end points, but it sets d's Z to 0. The denominator and the plan intersection parameter use only the X and Y parts, which is correct: the cut is a vertical plane defined in plan. The hit point is probably built as p plus d scaled by that parameter. With d flat, the hit keeps p's elevation along the whole rod. On a sloped rod that point sits above or below the rod, so anything that splits or trims there fails or goes off line. The fix is to keep the real Z difference in d. The X and Y math and den are unchanged, so the parameter stays the same and only the hit's Z is interpolated.

Horizontal rods behave as before because their Z difference is zero. A rod whose plan direction is parallel to the cut still gives den near zero, as it did before, so that guard needs no change. The existing comment example still holds. A test should use p=(0,0,0), q=(10,0,5) and A=(4,0) and check that the hit is (4,0,2). It should also check that a flat rod still gives the same result as before.